The common UI layer no longer builds because the enum members it uses have been renamed. The code still writes SavingTargetType.Phone, ClosingResponseType.DiscardChange and CancelClosing, OpenState.Open, and the SerivceErrorReason values LoadFail, WMFull and Cancelled. It needs to use the current member names so the project compiles again. Behaviour must not change: progress popups still target the phone or the PC, closing decisions still discard or cancel, reloads still happen only on an open connection, and each error reason still leads to the same message.

The service-handling code in this class makes several decisions through enum values. For load and transfer progress it picks a SavingTargetType from isPhone. When a service closes it sets e2.closingResponse to None, DiscardChange or CancelClosing and then branches on that value. In the error handler it reloads only while DeviceConnection.OpenState is Open, and it chooses a message from SerivceErrorReason. Several of these member names no longer exist. The other UI files are being updated the same way: ServiceMode.PClink becomes PCLink, PrivacyWidgetType goes to upper case, and JobState.Finished and Cancelled become Done and Canceled. So the enum definitions have probably been renamed as a set, and every reference has to follow.

The fix is a one-to-one rename at each use. Phone becomes Device, DiscardChange becomes DontSave, CancelClosing becomes Cancel, Open becomes Opened, LoadFail becomes LoadingFailed, and Cancelled becomes UserCanceled. I could add aliases or wrap the enums in an adapter layer instead, but that would leave two names for one meaning. The progress popup has already moved to SavingTargetType.Device for its added-count and cancel-button checks, so the values this class passes in must match what it compares against. The name SerivceErrorReason keeps its odd spelling. It is unclear why, and I leave it alone because the type itself is not renamed.

Closing handling needs care because the response is set in one place and read in another. Every place that assigns DiscardChange has to become DontSave. That includes the no-unsaved-data path, the widget Yes answer, the message box No answer, and the fallback near the end of the file. The later check, DontSave or None, removes the service and clears IsDataChanged. If any assignment kept the old meaning, that path would fall through to the wrong branch. The same applies to Cancel, which has to reach the branch that records which widget blocked the disconnect.

The error-reason mapping is the risky part. WMFull has no new name of its own and maps to MemoryFull. But there is already an earlier MemoryFull branch, which reloads when the connection is Opened and shows CMN_MemoryFull. In an else-if chain, the later branch that posts its message would then never run. I need to check whether the renamed enum still has a separate value for the former WMFull case. If those two reasons really are one value now, the later branch is dead and the chain needs a decision rather than a silent rename. The other reasons keep their current branches: SaveFail, DeviceDataChanged, SearchDataChanged, CustomError and Disconnected.

Other code outside this class probably still uses the old names. I will search the whole project for the removed members, and rely on the build, since these are compile errors, not runtime surprises. Any string comparisons, serialized values or resource keys built from enum names would also need a look, because the compiler will not catch those.

Testing starts with a clean build. After that I would check behaviour. A load or transfer with isPhone true should show the device-specific completion text and the added count. A disconnect with unsaved changes should remove the service when the user answers No and keep it when the user answers Cancel. A DeviceDataChanged error should reload only when the connection reports Opened. LoadingFailed should show the MessageViewer or generic loading-failed text. A user cancel should only log, with no popup. The MemoryFull path also needs a test that shows which branch actually runs.